The daily-event tests do not cover the timed reward at all. Add a test that opens the timed reward window and checks that it lists its rewards with the right icons and amounts and shows a countdown. While the timer runs, the top-right button must show the countdown and must not offer the reward. Once the time is up, the window closes, the button highlights, and one click takes the reward exactly once.

The existing tests in this class drive a live game session through PlayerSession. They send events to objects under Anchor, wait with player.Until, and read labels or visibility. Nothing yet covers the timed reward: its window under TimeRewardPanel(Clone) and the top-right main-panel button MainPanel_Top_btn_15. I'll follow the same pattern. I send TimeRewardEvent to Anchor, wait until the fourth reward item is shown, and then check the first three slots. Slot 1 should show "x 2.5万" with the icon_mon sprite, slot 2 "x 10", and slot 3 item_1001 with "x 3". I read the sprites straight from UISprite.spriteName, because the icon is the only proof of which reward each slot holds.

The countdown label probably changes every second, so an exact match would be flaky. Instead I assert that it starts with "0:0:", which only says the wait is under a minute. That also has to hold for the test to finish within Until's wait. Whether the session's timer is really that short still needs a look.

The core behaviour is the gating. While time remains, Time_Label is visible and effect_40042 is not. At zero the window closes by itself and the effect appears. Sending the event again then has to take the reward, which I check by the effect going away and the panel staying closed. That is what shows a claim happens only after the timer ends and only once.